Adding a table-level calling method (empty item) to a rules dataset wipes every calling parameter of that table, including ones that belong to individual items. Only the table-level parameters should be replaced, so item-level method calls keep their configuration.

Right now AddNewCallingMethodParams always calls DeleteAllCallingParams with the item and table. When Item is empty, that clears every calling param of the table, not just the table-level ones. The table-level lookup in the delete path matches only DestItem IS NULL. That means params stored with an empty DestItem are missed there. I want the empty-Item case to go to DeleteAllCallingParamsOnlyForTable and keep DeleteAllCallingParams for a real item. In the null-DestItem branch, when no DBNull rows match, I want it to fall back to the table-only delete, the same way the mapping item lookup does. I'll fix the comments that describe the old behaviour.

The test in RulesTests already leaves one item-level calling param for "Sum" on "Lines" after removing Parameter0. It should then add a table-level call on "Orders" with an empty item and assert that CallingMethodParams now holds 2 rows, with the earlier one untouched.